Writing a master card does not work. The card object never gets a writer, so it has nothing to write through. The profile block also goes to the wrong place in the card image, and the default profile comes from the wrong offset. Success is judged only by whether an exception came back, so a writer that reports success through that out value is counted as a failure. Master cards should be written correctly, and the result shown should be the writer's actual answer.

Today the `MasterCard` constructor takes nothing and never sets `writer`, so the write path has no writer to call. `Info` starts out null, and I will need to check whether anything fills it before a write. When `Profile0` is missing, it is copied from `Info` at `MASTERCARD_COLOR_RG`, which is the colour setting's offset and not where the standards data sits. The assembled `mc` is copied into `Info` at offset 112. After the write, the method returns `ex == null`.

My plan is to take the writer through the constructor, because there is no other place that supplies one. Every place that creates a `MasterCard` then has to pass a writer, and I still need to find those callers. I will give `Info` a fixed 176-byte image. It holds the settings in bytes 0..63 and the profile block from 64, which is how the writers encrypt the card and read it back. `mc` is 16 header bytes plus 96 of buffer, so placing it at 64 fills the image exactly. `Profile0` should be copied from `MASTERCARD_STANDARTS_POS` instead. For the result, I will return `WriteMasterCard`'s own boolean rather than testing `ex`, because some writers hand back a success message in `ex`.

A test should check three things. The profile block lands at offset 64 of the written image. A missing `Profile0` is taken from the standards position. The return value follows the writer's boolean even when `ex` is not null.